Saving task PV settings at the Lanlavik context level fails in two ways. The update binds the ordinary domain id rather than the Lanlavik domain id, so it targets the wrong rows. When inserting the new setting fails, the save still carries on as if it worked. Lanlavik-level saves should target the right domain, and insert failures should reach the caller.

The save path clears the command's parameters and then always adds the parameter from SqlQueryService.CreateDomainIdParameter(), whatever `level` is. At PVContextLevel.Lanlavik the statement should probably be scoped to the Lanlavik domain, so the ordinary domain id points it at the wrong data. I'll branch on the level. When `level` is PVContextLevel.Lanlavik I'll add SqlQueryService.CreateLanlavikDomainIdParameter("@DomainId") under the same "@DomainId" name, so the SQL text doesn't change. Every other level keeps the existing parameter. I'll need to confirm the exact name that CreateDomainIdParameter uses matches "@DomainId".

The second problem is that the BusinessResult returned by AddTaskPVSetting is thrown away. A failed insert then falls through to the `result.IsSuccess` check and runs the rest as if it had worked. I'll return the insert's result immediately when IsSuccess is false. Because the insert shares session.Connection with the update, returning early should leave the pair uncommitted. I still need to check that the session's disposal really rolls back an uncommitted transaction. Tests should cover three things: a Lanlavik-level save binds the Lanlavik domain id, a non-Lanlavik save still uses the normal one, and a failing insert makes the method return that failure.